Several test classes each carry their own private copy of the same scene-setup helper, which builds an object with its fields wired before it wakes. The copies have already drifted: one accepts a parent and one does not. Test scaffolding should be defined once and shared, so the copies cannot diverge further.

The effect visual tests and the effect widget tests each define a private static Make that creates a GameObject, deactivates it, adds the component, runs the wiring callback, and reactivates it. Because the object is inactive, the fields are set before Awake runs. The widget version also takes an optional parent, and the visual version does not. I plan to move the widget version, with the parent, into TestBase as a protected static helper. It is a superset of the other version, so existing calls that pass only a name and a wire callback still bind unchanged. I considered a separate effects base class. TestBase already holds Add, though, and both classes derive from it, so this is simpler.

The parent has to be assigned before the object is reactivated. That way a component that looks at its parent when it wakes finds it. The parent check relies on Unity's bool conversion, so a destroyed component counts as no parent. In the same cleanup, the menu tests' duplicated Open and Asked helpers move into a shared MenuTestBase. The existing tests should keep passing unchanged, and that is enough to pin down the refactor.